The container unit is full of bare Windows numbers: hook ids 4, 3 and 7, -4 for the window-procedure slot, region-combine modes 2 and 4, hook code 0, mouse message codes, and a shadow color written as a raw negative integer. The hard-coded 3 for the shadow's bottom and right thickness also sits apart from the unit's shadow width setting. None of this is wrong, but it is hard to read and easy to break when edited. I want these sites to use the named Windows and VCL constants and the shadow width setting, with identical behaviour.

Right now the unit's initialization sets cxContainerShadowColor to (TColor)(-16777200). That is the system-color flag combined with index 16, which is the button-shadow system color. The shadow painter fills a bottom strip and a right strip whose thickness is a literal 3. The region builder offsets a rectangle by 3,3, then calls CombineRgn with mode 2 to union it and mode 4 to cut out AExcludeRect. The window-procedure hook reads and writes slot -4. The mouse hook filter checks code == 0. The hooks are installed with ids 4, 3 and 7. Every one of these numbers is correct, but a reader has to already know the Win32 tables to check them. The comments beside them ("HC_ACTION (0)", "WH_CALLWNDPROC (4)") already do that translation by hand.

The fix is purely lexical. I will replace each literal with the constant it already means: TColor.clBtnShadow, RGN_OR, RGN_DIFF, GWL_WNDPROC, HC_ACTION, WM_LBUTTONDOWN and WM_LBUTTONDBLCLK from the Messages unit, and WH_CALLWNDPROC, WH_GETMESSAGE and WH_MOUSE. The companion popup file is getting the same treatment at the same time, with the CM_CLOSEPOPUPWINDOW and CM_SHOWPOPUPWINDOW message ids, VK_ESCAPE, VK_RETURN, VK_MENU, VK_SPACE, SW_HIDE, PM_NOREMOVE and HWND_TOPMOST. So both halves of the container code end up reading the same way. I prefer the real constants over a private table of local names, because a local table would just be one more place for the values to drift.

The shadow thickness needs more care. I am tying only the bottom strip's height and the right strip's width to cxContainerShadowWidth. For this to change nothing, that value has to be 3, and I need to confirm that before relying on it. I am deliberately leaving the other 3s alone: the ARect.Left + 3 and ARect.Top + 3 insets, the ARect.Bottom + 3 end of the right strip, and the OffsetRect(3, 3) in the region builder. Some of these are probably the same quantity as the shadow width, but rewriting them goes beyond a value-preserving rename. That belongs in its own change, where the painted shadow and the region can be checked against each other.

Inside the mouse-hook switch I will name only the two client-area button messages. The 0x00A1 and 0x00A3 cases stay as they are for now, and the comment above the cases still says which clicks are examined. The case labels need compile-time constants, so I must make sure the Messages unit constants are real consts and not properties or read-only fields. The same goes for HC_ACTION and the hook ids if any of them ever appear in a switch. Otherwise the change should not affect type resolution: SetWindowsHookEx, SetWindowLong and GetWindowLong keep taking the same integer values.

There are a few edge cases to watch. clBtnShadow must really be the enum member whose value is -16777200, so the default shadow color keeps following the system button-shadow color instead of becoming a fixed RGB value. RGN_OR and RGN_DIFF have to match 2 and 4 exactly, or the popup's region would quietly come out wrong. GWL_WNDPROC must stay -4 in the signature being called.

A test should pin the observable behaviour rather than the spelling. The default cxContainerShadowColor should equal clBtnShadow. A drawn shadow should cover a strip exactly as thick as the shadow width below and to the right of the rectangle. The popup region should be the union of the shifted rectangle minus the excluded rect. All three hooks should install and receive calls. A left click outside a visible popup should still be caught and dismiss it.